The scheduler breaks or gives wrong placements in several edge cases. If a machine has no free slot after the base time, or a subcontractor has no previous or next departure, a null dereference ends the run. When machine and resource slots are intersected, the window's end can be wider than the resource slot allows. After an overlapping attempt is thrown away, a continuous placement no longer starts as a first part. Operations are also put on a machine's operation list under the wrong condition, sometimes twice. Scheduling should finish and give correct windows in all of these cases.

The first problem is in IntersectAvailableTimeOfMachineAndProdResources. It narrows the machine slot against each resource's next slot. The start is taken correctly as the later of the two starts. The end is not. When AvailableTime.EndTime is already earlier, the code assigns atlItem.EndTime, which is probably the original machine slot end. An end narrowed by an earlier resource can then widen again. The end should be the earlier of AvailableTime.EndTime and the resource end. The same method also treats a missing next machine slot like a missing machine list and returns a zero-length slot at BaseTime. A caller could mistake that for a real slot at BaseTime. I will return null in that case and fix the summary to match. The callers still need a look to confirm they handle null.

In the continuous placement loop, forFirstPartOfContinuousFlag is cleared right after the first call to FindIntersectAvailableTimesOfRuntime, even when InteminglingFlag reports an overlap. That attempt is discarded, so the next one is treated as a later part. I could clear the flag only in the branch that keeps the chunk. Setting it to InteminglingFlag right after the call is shorter and puts the rule in one place. The retry loop resets forFirstTimeFlag but not this flag, so a retry also has to set it back to true.

On the subcontractor side, PrevDepartureSubContractorLogisticBeforeTime can probably return nothing. Its ReverseSubcontractorLogisticList is read without a check. I will pass null into GetDateFromSubContractorLogisticAfterTime in that case, which takes the logistic as an argument. Whether that helper copes with null still needs checking. In FindCandidateJobUsageAndAvailableTimesForInfinitySubcontractor, with InfinityCapacity and RunTime 0, the next departure can likewise be missing. Even when its reverse list is present but empty, nothing reduces tmpQuantity, so the loop probably never ends. The summary already says a chunk without run time consumes its quantity without a slot. So with no arrival I will subtract ProducibleQuantity and add no slot, rather than throw. The summary will say this case has no run time.

The registration method that adds this object to AvailableMachine.OperationProdResourceMachineInfos runs only when the operation is already scheduled. That looks inverted. It should add unscheduled operations and skip any that are already on the list, so repeated calls leave no duplicates.

Other files need matching changes. The cleanup that drops an operation's entries from a machine has to remove them from OperationProdResourceMachineInfos as well as the fixed and scheduled lists. Otherwise an operation whose resource sets fail could still be scheduled on a machine that other work put on the list. The two places that call GetNextAvailableTimeAfterTime and then read avt.StartTime need the same null guard. The splitting loop should throw when spreading to alternatives places nothing, since the next pass would do exactly the same.

Tests should cover several cases. An intersected window must never end after the earliest resource end. A subcontractor machine with no departures must schedule without a null dereference. An operation whose resource sets cannot be met must not land on a machine that other jobs already use. Continuous placement after an overlap should be checked too, if I can build a reproducible case.